When scheduling a meeting, the free/busy lookup against Exchange treats times as UTC. The requested window and the returned appointment times are therefore shifted for users outside UTC. The lookup should work in the device's local time, so slots line up with what users see.

Right now the ExchangeService is built with Exchange2016 and TimeZoneInfo.Utc. The comment says event times get converted to local time later on. The trouble is that the requested availability window is probably built from local DateTimes, and under a UTC service Exchange reads it as UTC. So the queried range drifts by the user's offset. The later conversion also has to be correct on every path. Switching the service's time zone to TimeZoneInfo.Local means Exchange reads the window as local and returns local times. The other option, converting the window to UTC before the call, keeps the mismatch in two places and is easier to get wrong.

The risk is the downstream conversion the old comment describes. If the code still converts returned times from UTC to local, times would now be shifted twice. That code needs a look and probably has to go. I'll update the comment to match. A test should query a window in a non-UTC zone and check that the returned appointment start and end match the local times, including across a DST change.